The scene-building setup code fills fields that every prompt and NPC never uses with empty arrays. It clutters the setup and hides what the scene actually configures. The setup should state only what matters: the prompt's label and the fisherman's talk event.

Right now the program creates the "Main Prompt" object with a GUIPrompt and sets `prompt.sprites` to an empty UISprite array before assigning its one label. For the fisherman it sets `npc.items`, `npc.itemEvents` and `npc.takeItem` to empty arrays before wiring `npc.events` to the "Talk" StepManager. None of these empty arrays configure anything. I want to drop them so the setup only lists real configuration.

This only works if GUIPrompt and NPC cope when those fields are left alone. That means either they declare the fields with empty defaults or they check for null before looping over them. Adding a helper that pre-fills arrays would just move the same noise somewhere else. I still need to confirm how both components read `sprites`, `items`, `itemEvents` and `takeItem`. If any of them loops over a null array, the result would be a NullReferenceException when the prompt shows or when the player talks to the fisherman. A test should build the scene, show the main prompt, and run the fisherman's talk interaction, and it should confirm that no errors occur and the label and talk event still behave as before.